The stars-needed formula for a level divides by a hard-coded 10 to find which group of levels it belongs to. That quietly assumes every world has ten levels. The stars requirement should follow the game's real levels-per-world setting, so that changing world size does not leave it wrong.

GetLevelStarsNeeded works out the world index with Mathf.Floor(level / 10). It then computes ((index - 1) * 8 + 6.63336) * 3 and rounds the result. The literal 10 is a duplicated magic number, since there is already a Settings.levelsPerWorld value. If the two ever differ, the stars threshold would group levels differently from how worlds are actually laid out. Related cleanups elsewhere swap literals for named values too: selectableAmounts instead of the unit count 4, and enum members instead of boost and unit ids. I'm doing the same here by dividing by Settings.levelsPerWorld.

Level is an int, so level / Settings.levelsPerWorld is still integer division, provided that setting is an int. That needs a check, because a float setting would change the rounding. The Mathf.Floor call then stays a no-op wrapper. The doc comment's examples assume ten levels per world, so level 20 gives 44 and level 10 gives 20. I'll reword the comment to say grouping is by world. A test should pin those two values with the current setting.